The data table integrity checker menu currently checks nothing and so always passes. It should verify every registered data table, builtin and bundle alike, and fail whenever a row's ID is not the CRC32 of its name string. Mismatched IDs break lookups by name.

Inside the try block of DataTableIntegrityCheckerMenuController there is only a "do nothing here" placeholder. Whatever the finally block does afterwards, probably setting the background colour, it never reflects real data. I want the checker to load the DataTableRegister from Addressables under "BUILTINSCO_DATATABLEREGISTER", concatenate builtinTables and bundleTables, and load each referenced DataTableScriptableObject. For every index below GetDataCount() it should compare CRC32.ComputeIntWithCheck of GetKeyStringFromIndex(i) against GetKeyFromIndex(i). I'll do each load through WithCancellation(_cancellationToken) so leaving the menu aborts the loop.

For reporting a mismatch I'll reuse ExceptionCheck.Expected, with the table name and key string in the message, rather than invent a separate result path. I still need to confirm that the catch and finally logic turns a thrown expectation into the red state. The test should show green for the shipped tables and red once one key in DataTableBGM's m_keys is overwritten. The red should hold after a few more frames, and the key should be restored afterwards.